In the settings screen's connection-state handling, the local variable that records whether a player is connected is spelled "enble". The typo makes the code harder to read and search. It should be renamed to the correctly spelled word, with no change in how the settings entries are enabled or disabled.

The method computes a boolean from whether `talvora` is non-null. It then assigns that boolean to the `Enabled` property of twelve settings entries, from `settingsTalvoraBasic` through `settingsNAS`. The comment explains that only the connection matters, and that General, Version, Help and the player picker stay usable. The local is named `enble`, which is a plain misspelling and serves no purpose. I'm renaming it to `enabled` at its declaration and at every assignment.

The variable is local to this method, so nothing outside it depends on the name and no other file has to change. I'm deliberately not restructuring the method. I'm not looping over a collection of entries or touching the list of which entries get toggled, because the task is a readability fix and behaviour should stay identical. I only need to confirm that every use is renamed so the method still compiles. A test, if one exists, would check that each of those twelve entries is disabled when `talvora` is null and enabled otherwise.